In the "Level 1" camera scene, the sign only pans the cameras when a head looks at it. It should also zoom both characters' cameras out, as the real level does. Sand's cut scene ends in the vitruvian view with just the heart part moving. It should also fade both cameras, so the scene closes properly. Separately, the on-screen status line reports only one gesture even when a player points and looks or tilts at the same time. It should name the arm gesture and the head gesture together, so a player can see everything the puppet is doing.

Today the sign's actions come from a single Select over the characters. Each one builds a CameraPanAction aimed at a placed position near SignPos, and the result becomes an array. Nothing zooms out. Sand's cut scene takes its actions straight from heart.GetComponents<BaseAction>(), which means only the VitruvianPartAction, so nothing fades the cameras when it finishes. The gesture line is a single chain of conditionals. Head tilt wins first, then looking, then arm mirroring, then pointing. Someone who points while looking is shown only as "looking".

For the sign, I plan to concatenate a second Select over Both. It creates one ForceZoomoutAction per character with CharacterToZoomOut set, cast to Action like the pans. That keeps a single Actions array on the sign trigger. The alternative is a separate trigger for the zoom, but that would have to duplicate the look detection. For Sand's cut scene, I append a fresh "Both Cameras Fade" GameObject with a CameraFadeAction to the heart's component array. I am not setting any field on it, so "both cameras" depends on the action's defaults. That probably holds, but it still needs a look. I could add the fade component to the heart object itself, but a separately named object is easier to find in the hierarchy. Snow's cut scene stays as it is, with only the man action. I will also update the header comment to mention the zoom-out and Sand's fade.

For the gesture text, the arm part and the head part become independent pieces that are concatenated. The arm piece carries a trailing space, so it reads "pointing both arms tilting the head" or "pointing looking". The empty-string check still suppresses the line when nothing is active. One edge case: an arm gesture on its own leaves a trailing space before the end of the line. That is harmless in a status readout.

The new sign behaviour has a side effect. Any test that makes the puppet look around the level can now trigger a pan and a zoom-out that move the view under it. The mouse-pointing camera test turns the head and then relies on MouseAt positions, so it needs the Sign deactivated before it runs. Tests should check three things. Looking at the sign should both pan each camera and zoom it out. Finishing Sand's cut scene should fade both cameras. The status line should show the arm and head gestures together when both are active.